Some forms set their window size in code instead of relying on the designer: the Daten importieren/exportieren dialog opens in a narrow first view, and Zählertypen und Tarife computes its height from the number of rows. When that sizing is off, buttons or fields that a user can Tab to sit outside the visible window and cannot be seen or clicked. These forms need a check that, once opened from their menu routines, every such control lies inside the window.

The existing resource checks walk controls as the resx places them, but these three forms are resized by their own code at open time. A designer-level check cannot catch a window that code shrinks too far. So I want a test that works on the live forms: in the test harness, create a new file database and put the app in its after-open state. Then call each of ImportDBase, ExportDBase and ZählerArtTarif through CallMain and take the last visible open form that is not myfrmMain_Start. I pump Application.DoEvents so that layout and load-time sizing have run before I measure. The form is closed afterwards so the next routine starts clean.

For each control the user can reach with Tab, meaning TabStop and Visible, I map its bounds into the form's client coordinates through screen coordinates. That covers controls nested in panels or group boxes. I then require the rectangle to be contained in the form's ClientRectangle. I skip children of a UserControl and of a DataGridView. Their inner parts, such as editing controls, are probably laid out and clipped by their owner rather than by the form. Every offender goes on a list as routine, control name, rectangle and client size, and I compare the joined list against an empty string. That way one failure reports every misplaced control at once, not just the first.